The projected extra amount still compares recommendation statuses against lowercase `committed` and `completed` members. The status enum now uses PascalCase names (`Committed`, `Completed`), so this no longer compiles. The one-time and monthly projections should keep their meaning but match the current enum.

`ProjectedExtraAmountViewModel` filters `recommendations.Recommendations` by `RecommendationTaskStatus.committed` for the one-time margin sum. It filters by `committed or completed` for the monthly margin sum. The enum members now appear to be `Committed`, `Completed` and `Available`; other view models are being moved to those names at the same time. So the lowercase references are the problem. I only rename the members and keep the filters the same. One-time margins count only while committed, because a completed one-time saving is not projected extra money. Monthly margins keep counting after completion. Both sums still fall back to 0 through `?? 0` when the margin sums are null.

Adding lowercase aliases to the enum would avoid touching callers. That would leave duplicate names, though, and the rest of the codebase is already moving to the PascalCase set. I should check that no other files still reference the old lowercase or `Pending`/`None`/`Complete` names. A test should pin down both cases. A completed item with a one-time margin must be left out of the one-time sum. A completed item's monthly margin must still be included in the monthly sum.